The routine that recalculates the focused timesheet row keeps its two running totals in variables named as if both were hours. Only one of them holds hours. The other adds up day counts: days worked, medical leave, subsidy, maternity, paternity, holidays, vacations, bought vacations and bereavement. Because of this naming, anyone reading or changing the calculation can easily confuse the two. I want names that say what each total holds, and the comment that mentions them updated to match. Every value written to the grid must stay exactly as it is now.

The method takes the focused row handle and declares two decimal accumulators, dHoras1 and dHoras2. When GlobalesVariables._tipotareoplanillas is 2, it sums the cells hora_01 through hora_30 into dHoras1 and writes that total divided by 8 into Col_Det_ndias_labor. It then adds every non-null day column into dHoras2, starting with Col_Det_ndias_labor and ending with Col_Det_ndias_fallecimiento. At the end it writes Convert.ToInt32(dHoras2) to Col_Det_ndias_total, writes GlobalesVariables._totaldiastareoplanillas minus that same integer to Col_Det_ndias_no_laborados, and writes dHoras1 to Col_Det_total_horas.

The trouble is only in the names. dHoras2 never holds hours. Every term added to it is a day count, and its result goes to the day columns. The numeric suffixes also say nothing about how the two values differ. Someone who later edits this could easily add an hour value to the day total, or write the wrong total into Col_Det_total_horas. The names should state the unit.

I'll rename dHoras1 to dHoras, because it really is the sum of hours, and dHoras2 to dDias, because it is the sum of days. I'm choosing a rename over a restructure. One could fold the nine repeated null-check-and-add statements into a loop over an array of column names, or pull the hour sum into a helper. That would touch the exception behaviour the existing comment describes: a non-null cell that fails to convert leaves the row partly updated. It would also make review harder for what should be a pure readability fix. Every occurrence gets renamed, including the declaration, the loop accumulation, the division by 8, all nine day additions and the three final writes, and nothing else changes.

The comment in the type-2 block says that in any other timesheet type "dHoras1 stays 0" and 0 is written as total hours. It names the variable, so it must say dHoras or it will point at something that no longer exists. The other comments describe behaviour without naming the variables, so they stay as written. Both variables are local, so no other code refers to them. Nothing else in the file or project needs to change for the rename.

For edge cases, the rename has to keep the evaluation order. Col_Det_ndias_labor is written from the hour sum before it is read back into the day total, so in type 2 the day total includes hours/8. When the type is not 2, dHoras stays 0, and Col_Det_total_horas still receives 0. Null cells are still skipped the same way. The rounding of the day total by Convert.ToInt32 and the subtraction for days not worked use the same expressions, now applied to dDias.

A test should show that the output is the same before and after. For a type-2 row with known hour cells, Col_Det_total_horas should equal their sum, Col_Det_ndias_labor should be that sum over 8, and Col_Det_ndias_total and Col_Det_ndias_no_laborados should follow from the nine day columns, with some of those columns null. A case with a fractional day total should pin the existing integer conversion. A run with another timesheet type should confirm that total hours is written as 0 and that days worked is taken from the cell as it already is.